AdaptiveUI in UIManager sizes the UIRoot from two locals named num and num2. Nothing says these are the 960×540 design resolution, so the screen-ratio check and the manualHeight formula are hard to read and easy to get wrong. Give them descriptive names without changing how the UI scales.

AdaptiveUI finds the UIRoot and compares the screen's height/width ratio with num2/num (540/960). If the screen is relatively taller than that, it sets manualHeight to num scaled by Screen.height/Screen.width, keeping the 960 width fixed. Otherwise manualHeight is just num2. The logic is sound. The problem is that num and num2 say nothing, so a reader has to work out which one is the width before the ratio test or the rounding makes sense.

I'll rename them designWidth and designHeight and leave every expression as it is: same casts, same strict greater-than, same Mathf.RoundToInt, same null check on UIRoot. I could have lifted them to class constants, but keeping them local limits the change to naming, matching the similar renames elsewhere. Behaviour is identical, so no new test is needed. A check that a tall screen gives the scaled height, and a 16:9 screen gives 540, would still pass.